The loop-marker drawing code uses raw floating-point literals (7.853981633974483 and 2.827433388230814) for angles, and each literal needs a comment to explain that it is 5π/2 or 0.9π. This is hard to read and easy to get wrong when edited. The angles should be written so their meaning shows in the code itself. The rendered marker must look exactly as it does today.

The loop marker sweeps a 340° arc. It places the arc's endpoint at 5π/2 minus the arc angle in radians, measured from the centre. It then draws two arrowhead strokes from that point: one straight up by s, and one at 0.9π. Today both angles appear as bare doubles. The comments next to them exist only to decode those numbers. A reader has to trust the comment or do the arithmetic, and a typo in a sixteen-digit literal would go unnoticed. I will write them as 5 * Math.PI / 2 and Math.PI * 9 / 10. I will shorten the comments so they describe what the angles mean instead of decoding the numbers. Converting via GeometryUtilities.ConvertToRadians would also work for 162°, but keeping both values as multiples of Math.PI matches how the comments already think about them.

The results should be the same as the literals, or differ by at most the last bit of floating-point rounding. That is far below pixel precision, so px, py and the arrowhead endpoint do not change in any visible way. Nothing else in the method changes: the arc geometry, s = Math.Max(4, internalW * 0.2), and the first stroke. A rendering or geometry test should pin px, py and the second stroke's endpoint for a known size within a small tolerance, so any future edit to these expressions gets caught.